Modal child forms opened from the main form (general settings, calculations, outputs) are never released after they close, so their resources pile up over a session. Separately, answering "Yes" to the save prompt opens a Save As dialog instead of saving to the current file.

Right now each handler hides the main form, calls ShowDialog on a freshly created child form such as generalSettings, calcsForm or outputsForm, then shows itself again. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls linger until the garbage collector finalizes it. The same pattern probably appears in the library and transport-cost forms, so I'll make the same fix there too. I'll call Dispose right after this.Show() and not wrap each call in a using block, because that keeps the existing try/catch shape intact. The catch-up cost is that if ShowDialog throws, the form is not disposed. That is acceptable here.

In the save-on-close prompt, a "Yes" answer currently calls saveAsGrid. It should call saveGrid instead. I still need to check that saveGrid itself falls back to Save As when no file path exists yet.

Tests should cover these points:
- Opening and closing each dialog repeatedly must not leak handles.
- "Yes" on a grid that was saved before must write to the existing path without prompting for a new one.